When a frost freeze is renewed after its ice has started melting, the snowflakes and mist do not come back. The frozen enemy shows only the glow, without falling flakes or mist. A renewed freeze should look the same as a fresh one. The particles should start again while the ice is active and stop once it melts.

Today the update in FrostEffect turns off emission on both the flakes and mist particle systems as soon as age passes duration. Nothing ever turns it back on. The glow intensity is already recomputed every frame from age and alive, so it recovers. But if a renewal brings age back to duration or below, the emission flags stay false and the particles never resume. The cause is a one-way latch on a state that can in fact reverse.

Rather than add a separate path where the renewal re-enables emission, I'll set both emission flags every frame to whether age is at most duration. That matches how the glow is handled and leaves one source of truth. The boundary stays as it was: emission is on at exactly duration and off only once age is past it. Particles already in the air keep fading out because I only touch emission. The comment needs updating. A test should melt a freeze, renew it, and check that flake and mist emission are enabled again.